When the last sand (or ice) on the table is cleared by playing a cure card, the HUD's matching cure-all booster button stays active, though nothing is left for it to cure. The button should turn grey as soon as the last sand or ice is gone.

Right now SandCureAnim plays the sand clearing, calls CureSand on every card in sand_cards, then destroys itself. Nothing tells HUDGame that the obstacle count changed, so the booster state is only re-evaluated elsewhere, and the cure button for sand stays lit. IceCureAnim has the same gap. The animation's end is the moment the cards actually get cured, so calling HUDGame.CheckCureBoostersActual right after the cure loop and before Destroy is the natural hook. FindObjectOfType is crude but fits a one-shot prefab that holds no HUD reference.

The HUD check itself probably needs a look too: the sand and ice lists keep cards that were already freed, so counting by list size or the old Get*CardsCount helpers may overcount. Counting only cards that are not killed and are still frozen or sandy fixes that. A test should play the cure card on a sand level and an ice level and assert that the Cure1 button shows as grey afterwards.